Two features in the main window do nothing useful. Exporting the section as a bitmap gives a zero-sized page on platforms that report no printable area, which Mono always does, so nothing usable comes out. Opening a .shp file is accepted but loads no data. The export should use a real page size, and opening a point shapefile should load its points as the section's data.

The bitmap export builds its page from `DefaultPageSettings.PrintableArea` and swaps width and height for landscape. Where the platform leaves that rectangle empty, the page is 0 x 0. The same pattern appears in the section control's paint, print and scale code and in the map code, so I am adding one extension on `PageSettings`, `PrintableOrPaperArea()`. It falls back to `PaperSize` when either side is zero or less and, like `PrintableArea`, it does not rotate for landscape. That keeps the landscape swap at each call site unchanged. A shared helper is better than patching each caller separately, because every caller then falls back the same way.

The ".shp" branch of the open switch is an empty block. I'll make `SectionControl.DataList` a new list if it is null, or clear it otherwise, so loading a shapefile replaces earlier data rather than adding to it. Then I'll add a single `Data.Data` with `TableName` set to `fileInfo.Name`, the column names XCoordinate, YCoordinate, Z, H, X2, Y2 and Z2, and `DataSource` from `_shp.ReadFromShapeFilePoint(FileName)`. I still need to confirm that the reader really produces those column names. The `Models.DTO` using looks unused, but I should check that before dropping it. Tests should cover three cases: an empty printable area returns the paper size, a non-empty one comes back unchanged, and loading a .shp leaves exactly one data entry with those mappings.